A passive skill never hears its owner's events. For example, a skill that should react when its owner is about to take damage stays silent, even though the character is plainly on stage. This happens when the character starts in an on-stage state. A character whose template names no states is worse: it has no state machine at all, so starting it fails outright. Both kinds of character should count as on stage from the moment they start, so that passive skills hear their owner's health and damage events.

In OnStart I subscribe to Character.StateMachine.CurrentStateChanged and call OnCharacterStateChanged(null, current state). The handler treats a null old state as on stage and a null new state as off stage. For the start call, that means an on-stage character looks like an on-stage-to-on-stage step, which is no transition, so no listeners are attached. A character with no state looks like an on-stage-to-off-stage step, which detaches handlers that were never attached. Separately, OnStart and OnStop both dereference StateMachine directly. A character with no named states probably has nothing that builds a state machine, so both would throw.

I will reverse the meaning of null on each side. A null old state can only come from OnStart's call, before anything is attached, so it means off stage. A null new state means a character with no state, and the character's own checks seem to take that as on stage, so I treat it as on stage here too. The start call then attaches listeners whenever the character is on stage. I will guard the subscribe and unsubscribe with a null check on StateMachine and use a null-propagating GetState. I prefer this to adding a special path in OnStart, because the transition rule already guards against attaching twice. OnStop's health unsubscriptions are still unconditional, which does no harm when nothing was attached. I should still check whether a real state machine can ever fire with a null old state after start, because that would now attach a second time.

The test builds an archer whose template has animation components but no named states. It gives the archer a passive-events skill, has a knight's damage component hit the archer, and asserts that OnSkillOwnerAboutToTakeDamage is heard exactly once, with the archer as its target.